The playlist requests (create a playlist, delete a playlist, add a track to a playlist) still go through an older set of helpers. Their pre-request checks, the initialization value they send, how they send the request and retry it, and how they report failed responses all differ from the other request classes, which now share common helpers. That makes playlist calls behave and log differently from the rest of the client and keeps code alive that should be retired. These three calls should match the rest: same checks, same sending behaviour, same error logging, and unchanged results for callers.

Right now each of the three playlist methods starts by checking `Initialize.IsRecurringUsageSuccess` and whether `Initialize.GetInitializeCode` is empty, throwing `AppTools.GetLibraryCodeData` if either fails. It then builds its form with `Initialize.GetPostDataCode` as the `AppInitialize` field. It sends through `HttpTaskExtensions.TimeOutCancellationTokenAsync(..., 4)` to `Initialize.ProPlaylistApi`, `Initialize.ProDeleteNowPlaylistApi` or `Initialize.ProAddTrackToPlaylistApi`. It reads the body into a variable called `htmlResponse` and calls a local `ExceptionDisposal` on anything that isn't a success. The other request files have already moved to the `InitializeDeepSound.d` accessors with `Core.DE.Js`, to `AutoLogout` for error logging, and to `ApiClient` for sending. So this partial class is the odd one out.

I'll keep each guard in place and point it at the shared members. The first check becomes `AutoLogout.SessionState.IsValid`. The emptiness check and the posted `AppInitialize` value both use `InitializeDeepSound.d` with `Core.DE.Js`: `Q` for the check and `A` for the posted field. That mirrors how the sibling files already read and send that value. The exception text stays `AppTools.GetLibraryCodeData`, so callers see the same message. The rest of each form, including titles, description, playlist and track ids, type and access token, stays exactly as it is.

For sending, I'll use `ApiClient.PostPollyAsync` instead of the timeout wrapper and keep the same trailing argument of 4. I still need to confirm what that number means to the new helper, because it may not mean the same thing it did for the old timeout wrapper. Create already uses `ApiClient.CopyRequest` so the request message can be sent more than once, and that pairing keeps working with a retrying sender. Delete and add-track post `FormUrlEncodedContent` straight through `Initialize.Client.PostAsync`. Whether that content can be re-sent on a retry is worth checking, but it is no worse than before. I could have pointed these at `ApiClient.Client` as another file does, but I'll stay with the existing client here to keep the change narrow.

The endpoint properties move to their shared names: `Initialize.CreatePlaylistUrl`, `Initialize.DeletePlaylistApi` and `Initialize.AddTrackToPlaylistApi`. I need to make sure those exist on `Initialize` and resolve to the same endpoints the `Pro...` names did. I also need to check whether anything else still uses the old names before they go. Error logging splits by content type. The multipart create call goes to `AutoLogout.LogMultipartRequest`, and the two URL-encoded calls go to `AutoLogout.LogFormRequest`. A single overload would hide which kind of body was logged. Once these are switched, I should check whether any other callers of `ExceptionDisposal` remain.

The remaining edits are small cleanups. The body variable becomes `json`, since it is parsed as JSON and never treated as HTML. The separate boundary variable in create goes away, and the `Guid` is passed inline. Add-track keeps its `Task.Run` wrapper around parsing. In every method, success still returns 200 with the typed object, and failure still returns 400 with the deserialized `ErrorObject`.

Tests should cover a few cases. When the session state is invalid, or the `Q` value is empty, each method returns its error path and does not send anything. A response with a successful `api_status` yields 200 and a populated `CreatePlaylistObject` or `MessageObject`. A failure response yields 400 with an `ErrorObject`, and the matching `AutoLogout` logger is called, the multipart one for create and the form one for the other two. Each request should also land on the correct renamed endpoint and carry the `AppInitialize` field.